The OneDrive backend mishandles several everyday cases. A folder with many items shows only its first batch in the browser, so files past that point can't be opened. A file name with characters like "#" can't be saved, and a rename or new folder whose name contains a double quote fails. Creating a folder inside a folder someone shared with me doesn't land in the owner's drive. The wanted outcome: listings show everything, any legal name works for save, rename and new folder, and new folders in shared folders appear where the owner sees them.

Listing today sends one GET to the children endpoint, parses the reply and iterates listRespItems["value"] directly. Graph returns children a page at a time and puts an "@odata.nextLink" on the response whenever more remain, so anything beyond the first page is dropped. The fix is to keep a JArray from the first response and, while a next link exists, request that link with the same bearer header and merge its "value" into the array, then run the existing loop over the accumulated array. I abort the previous request before replacing it so the connection is freed; the same concern applies in the content-download path, where a non-success response currently returns null without releasing the request, so I abort there too before returning null.

The name problems come from string building. The upload-session URI drops fileName raw into the path, so "#" starts a fragment and "?" a query; wrapping it in Uri.EscapeDataString for both the remote and normal branches fixes that. Rename and create-folder assemble JSON by concatenating quotes around the name, so an embedded quote or backslash yields invalid JSON. Rather than hand-escaping, I use JsonConvert.ToString, which emits a correctly quoted and escaped JSON string literal; the rest of the hand-built body stays as it is, since those parts are constants.

Creating a folder always targets "drive/items/{folderId}/children". Ids starting with "remote" belong to another user's drive, and the upload path already routes those through GetIdPlaceholderForRemoteFiles. I apply the same prefix check to folder creation so the children POST goes to the owner's drive, keeping the plain path for ordinary ids and for the root id that gets substituted when no folder is passed.

Edge cases: the paging loop must terminate when the last page has no nextLink, and an empty intermediate page should merge harmlessly. The folderIndex ordering logic runs over the merged array, so folders on later pages should still sort correctly, which is worth confirming. The remote check is case-insensitive, matching the upload code. Whether other places build JSON or URLs from user names the same way probably deserves a look.

Tests should pin down: saving "C# Plan.mpp" and reading its content back, renaming to a name with quotes, creating a folder named with quotes and seeing all three in the root listing; filling a folder with one more file than the test server's page size and getting every distinct name back; and creating a subfolder in a shared folder, then seeing it both from the owner's listing of that folder and from the recipient's remote view.